The mouse-input handlers in TouchManager, both the normal one and the one used during errors, run into a local-variable scoping conflict around `m_info` that probably stops the project from compiling cleanly. They need to build again without any change in how mouse input becomes touch info.

Both methods scale `m_pos_x` and `m_pos_y` by `1.0f / SystemManager.AdjustScale`. They then declare `MyTouchInfo m_info` at method level, fill it in from the previous touch entry if one exists, and add it to `mTouchArray` or `mErrorTouchArray`. C# rejects a method-level local that shares a name with a local in a nested block of the same method. That is probably what is happening here, with another `m_info` declared in a nested block elsewhere in the same methods, or with the compiler now being stricter about it. This still needs a look.

The smallest fix is to put the declaration and everything that uses it inside its own brace block, ending right after the `Add` call. Each `m_info` then lives in a separate sibling scope. I prefer this to renaming, because renaming touches many lines of the logic that carries over the previous position and `start_pos`, and the block changes neither ordering nor values. A check should confirm that both methods compile and that a mouse press, drag and release still add the same entries to both arrays.